Running a TPT test list only works when the list is keyed by one of a few hard-wired modes, such as MPP_V2_0_bpp_epp_embedded_pds or a PD20_* mode, and when the receiver profile is a catch-all RX value. Lists keyed by real certifications, like MPP or a Qi specification version such as V_1_3_3, reach the run route, but the run can end without any tester setup. A list keyed by an MPP certification should run on the MPP engine, and one keyed by a Qi specification version should run on the BPP/EPP engine. The MPP or BPP profile chosen through the power profile route should drive the run.

Today RunSelectedTestCases picks the engine by calling StaticHelpers.VerifyMPPCertification and VerifyBPPEPPCertification. Each call compares the current mode and profile against one fixed reference: DutProfile.RX with MPP_V2_0_bpp_epp_embedded_pds for MPP, and RX with PD20_facedtoface or similar for BPP/EPP. The firmware-version checks and the list filtering before the run use fixed references too, RX with MPP_V2_0_bpp_epp_embedded_pds in each of them. So a list keyed by V_1_3_3 or MPP matches neither branch, and the run just ends. The TPT tests work around this. RunTest forces QIHelper._dutProfileTPT to DutProfile.RX, and the cases pass PD20_facedtoface or MPP_V2_0_bpp_epp_embedded_pds as the mode to get past the check. The test comment even notes that nothing sets QIAppmodeTPT.

The fix is to let the certification itself decide. The two-argument VerifyMPPCertification and VerifyBPPEPPCertification take the profile and the mode. In RunSelectedTestCases I pass DutProfile.NONE, so the list key alone selects the engine. Elsewhere the profile that PutPowerProfile sets is used as it is. I could keep the fixed references and just add more mode pairs, but that repeats the same problem for every new certification. The RX placeholder goes away: the enum member is dropped. The MPP engine's post-cert coil checks still use the long overload, and they pass NONE where they passed RX. Whether the long overload still treats NONE correctly needs a look.

In the tests, the mode and the certification become the same key: V_1_3_3 for the BPP/EPP case and MPP for the MPP case. RunTest sets the profile the way the power profile route would, DutProfile.MPP when the mode is MPP and DutProfile.BPP otherwise. This probably matters for the pre-run firmware checks, which read _dutProfileTPT.

The tests should pin down which branch ran by looking at what reached the tester. The BPP/EPP case should send PrxOffsetConfig and PrxParametersConfig and not ConfigCloakDetPingRetryCnt. The MPP case should send the ping-retry setup and not the offsets. Both still stop at the licence check. The web run-route test can now also expect the BPP/EPP setup for a V_1_3_3 list. Its test row has chapter NONE, so the runner finds no test class for it, and the recorded result stays Invalid.